The BIM service for the RS silencers no longer builds against the current PelnoNia calculation library. It still calls the RS calculator's velocity-to-airflow conversion and selects the airflow-driven mode using names the library no longer accepts, so the whole Silenciadores BIM services project fails to compile. We need this service to build again and to behave exactly as before. Limit velocities should still become eight evenly spaced airflows per limit, and each calculation should still be driven by VZU. Other silencer services are being brought in line with the same library at the same time.

Right now the RS service turns each limit's Min and Max, parsed as doubles, into airflows. It does this by calling the RS calculator's conversion as VsToVzu with the point's Model, D and K. It then steps eight values from min to max. In the calculation loop it sets _SLdlRS.Calculo to PelnoNia.calculo.clsGeneral.Calculado.VZU before Iniciame. Both names are probably stale against the updated library. The MAKS service is moving from Calculado.PorVzu to Calculado.vzu in the same change, so the enum member that means "VZU drives the calculation" is now spelled vzu. The RS calculator's conversion appears to be exposed as VSToVzu. MAKS and the new MWSK service still call VsToVzu on their own calculators, so this spelling belongs to the RS interface only. I should confirm that against the RS calculator's interface rather than assume the casing is shared.

The fix is to use the library's current spellings. I'll change the conversion call in both CreateCalculators overloads, the single-limit one and the one over many limits, and the Calculo assignment. I am not adding an adapter or extension method that keeps the old name alive. That would hide the mismatch, and the other services simply follow the library's names too. The argument order for RS (Model, D, K, velocity) differs from MAKS and MWSK (velocity, Ka, S, H), and I leave it as is. Nothing else in the flow moves. The comment notes that Modelo is reassigned after Iniciame and before llenaModelos, so that order stays put.

Any other caller of the old RS conversion name or of Calculado.VZU elsewhere in the project still needs a look. For tests, the project must compile, and for a known data point and limit, CreateCalculators should produce the same eight AirFlow values per limit as before. The exported octave data should match earlier output, which confirms vzu selects the same mode VZU did.